The head-look controller has more configuration than our rigs use. Every character points its head along the model's forward axis with the model's up as up. Nobody sets a list of joints that should stay still while the spine bends. Even so, the component shows custom look/up vectors and a non-affected joints list in the inspector. It also allocates a rotation buffer and restores joints every frame. Please drop these unused knobs and the extra per-frame work. Head-look behaviour for our standard rigs should stay as it is now.

HeadLookController has two public vectors, headLookVector (default Vector3.forward) and headUpVector (default Vector3.up). When it sets up each segment, it rotates both by transform.rotation and converts them into the segment's space to get referenceLookDir and referenceUpDir. With the defaults, transform.rotation * Vector3.forward is just transform.forward, and the same holds for up. So I can read transform.forward and transform.up directly. Any rig left on the defaults gets the same result. The risk is a prefab or scene that saved non-default values. Those would quietly switch to forward/up, so I want to check the serialized assets before removing the fields.

The non-affected joints feature runs in the late update. It allocates a Quaternion array whenever nonAffectedJoints is non-null, records each joint's world rotation, bends every segment, and then slerps each joint back using its effect value. Unity serializes public arrays as empty rather than null, so this probably allocates every frame even when nothing is configured. Removing the capture and the restore leaves the loop that skips segments with null origRotations and calls BendSegment. The `looking` distance check stays as it is.

The NonAffectedJoints type is probably defined next to BendingSegment. It should go too if nothing else uses it, and any other reference to these fields needs updating. For testing, I'd take a rig with default settings and confirm that referenceLookDir and referenceUpDir come out the same, and that the bent head and spine poses match when looking at a target inside `distance` and when the target moves out of range.